The widget helpers in the Widgets class are hard to read and review. Many locals have meaningless names such as flag, flag2, num, num2, text2, text3, rect2 and color2. The hover state, slider fill fraction, popup height and position, dropdown rows and text-field results all look alike, so it takes effort to tell what each value means. This slows down anyone who touches the UI code. I'd like these locals renamed to say what they hold. No drawing, input handling or returned value should change.

Widgets holds the immediate-mode GUI helpers: a selectable tab button, a plain or accent button, an integer slider, a text input with truncation and a suffix, a pill badge, a dropdown with its shared popup, and a search field with a placeholder. Each one computes a few intermediate values and draws from them. Those values carry placeholder names. The hover test is "flag" in four places. The current option in the popup is "flag2". The slider's fill fraction is "num" and its rounded drag result is "num2". The popup height and top edge are also "num" and "num2". The displayed text is "text2", the field result is "text3", a popup row is "rect2", and a stroke or text colour is "color2". The comments next to this code already explain the intent well. The names don't match them, so a reader has to map each generic name to its meaning every time.

I want a purely mechanical rename, with no logic touched. Any name that describes a role is better than the current ones. I'll use hovered for every r.Contains(Event.current.mousePosition) result, including the Dropdown case where it is combined with enabled. isCurrent is the i == _openIndex check. fill is the InverseLerp fraction and sliderValue is the rounded HorizontalSlider output. height and y describe the popup geometry, and row is each option rect. In the text input, shown is the possibly-truncated text and result is the return value. strokeColor and textColor replace color2, matching the textColor name already used nearby.

I considered a few broader clean-ups the code suggests. The hover test repeats in four places. The rounded-rect-plus-stroke drawing also repeats. The magic numbers 26f, 8f, 216f and 9f appear inline. Extracting a hover helper or named constants would help readability too. But that changes the shape of the code and makes the review less obviously behaviour-neutral, so I'm leaving it for later. Renaming locals inside each method keeps every expression identical.

The edge cases are about scope and collisions. Each new name must be unique within its method and must not shadow a parameter or a class member. In the popup drawer, y and height are new locals, but the rect already uses width, and rect and row stay distinct. The TextField helper already has a text parameter and a style local, so shown and result don't clash with them. In the search field, result replaces text2, and the placeholder check must still test the incoming text, not the result. I'll keep that exactly as it is, because a mix-up there would make the placeholder flicker after typing. In the slider, the changed flag must still be set only when sliderValue differs from value, before value is reassigned. In the first button, the invisible GUI.Button is already bound to result, so the hover local has to be hovered and can't reuse that name.

Nothing outside this file needs to change, because all the renamed identifiers are method-local. Public signatures like Dropdown(Rect, string, int, string[], bool) stay the same. The Chinese doc comments and the explanatory English comments stay in place, and they now read naturally against the new names.

There is no new behaviour to test, so the goal of any check is equivalence. If these helpers can be run under an IMGUI harness, a test would check a few things. The slider fill for 250000 in 0..999999 should be about a quarter. A max<=min slider should draw empty. The popup height should be capped at 216 and should flip above the box near the viewport bottom. The text input should return truncated text while disabled. The search placeholder should appear only for empty input during Repaint. Failing that, a successful compile and a quick visual pass over each widget are enough, since the expressions themselves are unchanged.